On Mono, the enlarged photo view draws JPEG photos at the wrong size. The image cloned from the original and shown in PictureBox6 does not render at its own dimensions. The enlarged view should show the photo at its true size, scaled only by the zoom setting, the same as on Windows.

Right now frmPhotoEnlargeView sets tmpImgData to orgImage.Clone before putting it into PictureBox6. The goal is to give the picture box its own copy so the entry held in srcImage is never the one on display or the one that gets rewritten. The intent is fine, but under Mono a Clone of a JPEG-backed image does not draw at its own size. The later sizing, which uses the original size times pZoom/100, then disagrees with what actually appears on screen. Building a new Bitmap from orgImage still makes an independent copy. It also gives Mono a plain bitmap, and Mono draws that at its intrinsic dimensions. Clone with an explicit rectangle and pixel format would probably work too, but it is wordier for the same result.

New Bitmap(orgImage) produces a 32bpp ARGB image no matter what the source format was. I doubt that matters for display. The comment should now say "copy" rather than "clone". A test should load a large JPEG, for example 4000×3000, at a low zoom such as 15%, and check that the displayed size matches the computed size. It should also confirm that changing the displayed image leaves srcImage untouched.